The color map setting doesn't stick. Whatever map a user picks for the spectrogram, reading the setting back always gives Jet, so the choice is lost. Resetting to defaults also lands on Parula instead of the intended default. The chosen map should persist, and Jet should be the default.

Today the ColorMap getter in Settings always returns ColorMap.Jet, whatever is stored. The setter compares against that fixed value, so only non-Jet values are written to Preferences under ColorMapKey and raise a change. Nothing ever reads them back. The reset method also assigns ColorMap.Parula, which doesn't match the Jet the getter pretends is the default. The fix is to have the getter read from Preferences with Jet as the fallback. That makes the existing setter logic correct, and the reset should assign Jet. The Spectrogram control's ColorMapProperty default is being moved to Jet in step with this.

With a real getter, the setter's comparison now works against the stored value. Setting the same map again is a no-op, and switching back to Jet actually writes and notifies. One edge case is a stored int that isn't a defined ColorMap member. It would cast through unchecked and probably deserves a look. A test should pin down three things: a set value round-trips through the getter, the default is Jet when nothing is stored, and reset yields Jet.